In the reporting filter code, the local variables that hold reflection results are named `pi1`, `mi` and `mi1`. These names do not say what the variables are. The string comparison branch and the "Name" property lookup are hard to read and review because of this. The variables should get descriptive names, and behaviour should stay exactly the same, so the expression-building logic is easier to follow and maintain.

`ModifyExpression` looks up a public instance "Name" property when the property type is not string, and projects onto it if one exists. Otherwise it falls back to the base implementation. The comparison switch builds `Expression.Equal` for Equals. For StartsWith and Contains, it reflects the matching `string` method and wraps it in `Expression.Call`. The lookups are stored in `pi1`, `mi` and `mi1`. The numeric suffix in `mi1` was probably only there to avoid a clash with `mi`, because case blocks in a switch share one scope. I plan to rename them `nameProperty`, `startsWithMethod` and `containsMethod`. Distinct, meaningful names also avoid that clash. I'm not adding braces or changing the reflection calls.

This is purely a rename of locals, so nothing outside these methods needs to change. The `GetMethod("Contains")` lookup, the `StartsWith` overload selection, and the `ArgumentException` default all stay as they are. Existing tests covering Equals, StartsWith and Contains filters, and the projection of a non-string property onto its Name, should pass unchanged. Those tests are enough to show that behaviour is unchanged.